Several names in this file say the wrong thing, which makes it hard to read and easy to break. The status test command stores the stamina value in a variable called gemTime and hunger in one called histTime. A computed property is named like a private field. In DropNow, a variable called count actually holds the index of the first spot in the newest batch. The state message also compares the build against a hard-coded build-id string. I want names that match what they hold, without changing behaviour or the message formats that tools already read.

The status test command collects two values from Status.Status. It walks Resources and keeps the stamina value, and it walks Attributes and keeps the hunger value. It stores them in locals named gemTime and histTime, and the comment has to explain that mapping. The loop variables res2 and a2 look like leftovers from a name clash that no longer exists. I'll name the locals stamina and hunger and the loop variables res and a. The harder part is the anonymous result object. Callers of this test command probably read the keys gemTime and histTime, so renaming the locals must not rename the keys. I'll write gemTime = stamina and histTime = hunger in the initializer, so the payload stays the same, and reword the comment to say stamina and hunger are reported under those keys. The -1 meaning "not found" stays.

_vacuumBusy is a static property with a getter. It wraps HandVac() in a try and reads IsSucking, and any exception counts as not busy. Its underscore-camelCase name looks like a backing field, which hides that every read calls HandVac(). I'll rename it to VacuumBusy. Its one use I know of is the skip check in the removal loop, where live balls are skipped and left pending while the vacuum sucks. Before renaming I'll search for any other reads.

In DropNow, count is Math.Max(0, e.Spots.Count - added), which is where the newest batch starts. Code then reads "count + rain", which sounds like a total. I'll call it first and update the comment to match. The worked example still holds: with 50 spots, added 10, rain 4 and tail 2, first is 40, and indices 40–43 and 48–49 are dropped. The two loops stay the same apart from the name. The tail loop still starts at Math.Max(first, Count - tail), so the tail range is clamped to the start of the newest batch. Both ranges are still bounded by e.Spots.Count.

The state message sets compatPins by comparing Compat.BuildId to the literal "26547504". A build id buried in a message builder gets forgotten when the tested build moves on. I'll compare against Compat.TestedBuild, so the value lives with the rest of the compat data. I need to confirm that member exists and holds exactly "26547504". If it doesn't, compatPins would quietly flip to false on the build we test against, so this matters more than the other renames. I'm not changing compat, compatProblem or build.

The same cleanup is happening elsewhere. The outbox drain loops that declared a throwaway string junk now use a discard, and Research's reflection enumerator gets clearer local names. None of that touches this file.

For tests, the state message should still report compatPins true when BuildId equals the tested build and false otherwise. The status test command should still return keys floating, fallen, lost, live, gemTime and histTime, with gemTime holding stamina and histTime holding hunger, and both -1 when the entries are missing. A DropNow case using the numbers in the comment should drop exactly indices 40–43 and 48–49. Apart from that, the file should build with no other behaviour change.